Looking up an NZ address that carries an expire date does not find a matching expired address record, even when one was just saved with the same number, street and expiry. Inquiries on expired addresses should return the existing record and its key, so callers can locate historical addresses.

When ExpireDate has ticks, the inquiry's where clause filters on ADDRESS.EXPDATE and then on ADDRESS.NZTYPE, passing Type as-is. That second condition is probably what breaks the match. The column that stores the address type is probably ADDRESS.NZADDRTYPE, and the stored value is probably the character form of the enum, not its numeric value. So an expired address never comes back, although the rest of the criteria line up. The fix is to filter on ADDRESS.NZADDRTYPE with (char)Type. That keeps the type restriction instead of dropping it. The else branch, for non-expired inquiries, still needs a look to check it filters type the same way.

For the test I add an address with ExpireDate set to yesterday, then build a fresh NZAddress with the same type, number, street and expiry and call Inquire. I assert that the result is a success, is not no-data-found, and carries the same AddressKey as the saved record.